The dino levels have three related bugs, and the horse, lion and dog levels appear to share them.

First, hunter spawning is unreliable. The last spawn point is never used. A round can also spawn no hunter even when free points exist, so fewer hunters appear than intended.

Second, reaching the goal right as the timer runs out can count as both a win and a time-out. The two can also fire in the wrong order.

Third, replaying and winning an early level overwrites saved progress with a lower level number, which re-locks levels the player had already unlocked.

All three should be fixed.

In each hunter-spawning pass, the level 2 and level 4 branches run an inner loop up to Positions.Length - 1 times. Each time they draw Random.Range(0, Length - 1). Integer Random.Range excludes its upper bound, so the last Position is never a candidate. The draws are independent, so a pass can keep hitting occupied points and end with nothing spawned while free points remain. That is why fewer hunters than the pass count suggests can appear.

I could simply widen the bound to Length. That still leaves repeated draws that might never find a free slot. Instead, each pass will pick one random starting index with Random.Range(0, Length) and then walk all Length points once, using (first + i) % Length. Every point gets checked exactly once, and the start stays random so placement doesn't look fixed. A pass now fails only when every point is truly occupied. The level 2 and level 4 loops need the identical change. The comments describing the old behaviour also need rewriting, because they currently explain the skipped index and the lost spawns.

The win/lose race comes from how the completion routine is ordered. It only checks TimeForWave > .05f before declaring a win. The time-out block, elsewhere in Update, fires when TimeForWave < 1f and IsGameOver is false. Between 0.05 and 1 second both conditions can hold.

To fix this, the completion routine will return early once IsGameOver is set, so a time-out that has already happened blocks a later win. The time-out block will additionally require !IsLevelCompleted, so a win earlier in the same frame suppresses the fail screen. Together these make the outcome whichever condition fires first. I'd rather use the existing flags than adjust the time thresholds, because the flags are what already guarantee each branch fires once.

For progress saving, each level currently writes a literal next-level number into DinoPrefs. Replaying level 1 after reaching level 4 therefore writes 2. I'll wrap each write as Mathf.Max(n, PlayerPrefs.GetInt(DinoPrefs)). GetInt returns 0 when the key is absent, so a fresh player still gets n. The same treatment applies to every level branch that saves, not just the first. The horse, lion and dog managers carry the same spawn loop, completion guards and prefs writes, so they get matching edits. Any remaining managers probably share the pattern and need a look.

Tests should cover four things:
- With one Position free, including the last index, each pass places a hunter there.
- With all Positions occupied, a pass spawns nothing and no index goes out of range.
- Setting IsGameOver before calling the completion routine produces no win and no prefs write. A win followed by TimeForWave dropping under 1 does not trigger the fail screen.
- With the prefs value at 4, winning level 1 leaves it at 4. From an empty key, it stores 2.